The form crashes in two places. Clicking the header cell of the update column in the grid throws, and so does clicking an empty new row. Starting the dependency check with no work package chosen in the combo box also throws. Both should fail gently, and the user should be told when a work package is missing.

In dataGridView1_CellClick, the handler only compares e.ColumnIndex against the update_column index. It then indexes Rows[e.RowIndex] and casts DataBoundItem to DataRowView. A header click gives RowIndex -1, so the row lookup throws. The new-row placeholder has a null DataBoundItem, so the cast yields null and .Row throws. I'll add both guards to the same condition so that those clicks do nothing. I won't wrap the handler in a try/catch, because that would hide real failures.

In the dependency-check handler, comboBoxWorkPackageDep.SelectedItem.ToString() throws a null reference when nothing is selected. I'll check for null up front, show a "Work Package not selected!" message and return before any tables are loaded. A test should pin down three things: a header click does not throw, a new-row click does not throw, and running the check with no selection shows the message and leaves the results untouched.